The Table class and its callers still lean on outside framework and utility namespaces, and they repeat bare string literals for cost-model table, field and subkey names. We want the code to build inside JalviNor alone. The names those table classes read should live in one shared place, so a rename cannot drift between callers.

Right now Table imports ApplicationLibrary.Source.Framework.Messages and ApplicationLibrary.Source.Framework.Utility. Other files pull in MTColors namespaces for ErrorCatch and StringFunctions. Callers in JalviNor.Tables write Tables.Table in full, and DataImage casts ShowMessageBox's result to an int it never uses. I'm dropping those imports, so these types probably have to resolve from within JalviNor. I'll check that each helper still resolves. I'll also check whether the local ShowMessageBox still returns a DialogResult; the discarded cast goes either way.

For the names, I'd rather keep public const strings on Table than start a separate constants class. The table code already holds a Table, and keeping them together reads plainly. The names are CostModel, CostModelDetail, CostModelDetailLink, the primary-field key, ItemName, DatabaseNameIdentifier and SellUnitMeasureEach. Callers that still use literals need to move to these constants. A test should build the project and check that cost-model queries still hit the same table and field names as before.